During the unit edit tutorial, long touch is disabled on the first two icons in the unit list. Outside the tutorial, only the first icon gets long touch back, so the second icon's long-press stays dead. Both icons should respond to long touch again outside the tutorial.

In this block of UnitEditManager, the drag panel is disabled. When m_FriendUnitArray is null, which the comment treats as the tutorial case, long touch is probably switched off on the LongTouchEventListener of both m_ButtonIconArray[0] and [1]. In the else branch, only [0] has its listener set back to enabled. The existing comment even describes this asymmetry. Because the component stays disabled after the tutorial, the second button never regains long touch. That is the bug.

The fix is to re-enable [1] in the else branch, mirroring the tutorial branch, and to update the comment to match. I could loop over the array, but the tutorial branch probably names both indices explicitly, so matching that keeps the two branches symmetric. I still need to check that the list always has at least two icons here, because indexing [1] would throw otherwise. A test should confirm that long touch works on both of the first two icons outside the tutorial and stays disabled on both inside it.